The damage handler in the 巨剑芹 enemy AI has local names that mislead. The value read from the armour's force rating is called "damage reduction", but it never reduces damage. It only raises the light and heavy stagger thresholds while the armour has health. The attacker argument is called the "targeting side" when it is just the source of the hit. Anyone tuning stagger behaviour could misread what armour does. The handler should read truthfully, with the current behaviour kept exactly as it is.

In 事件响应_伤害, A[1] is cast to a GameObject and stored as 索敌方. It is the object the hit came from, so 来源 ("source") describes it better. Nothing in the part of the handler I'm renaming reads that local, so only the declaration changes. The next local, 伤害减免, starts at 0 and takes Data_主属性.抗性_防具_力度 when 抗性_防具_生命值 > 0. It is then added to 抗性_力度 in both stagger checks. That sum is doubled for the heavy check and used once for the light check. The damage value 伤害 is never touched by it. The comment above it already says the armour's force rating raises both thresholds, so calling it 防具力度 ("armour force") makes the name match the comment and the field it copies.

I could instead drop the local and read 抗性_防具_力度 inline behind the health check. That would repeat the condition in two comparisons and make the heavy/light logic harder to follow, so I'll keep one local and give it a better name. Every reference goes with it: the declaration, the assignment, and both threshold expressions.

Behaviour must not move. The strict > comparisons, the × 2 factor, and the reset of 抗性_累计力度 to 0 after a heavy stagger all stay as they are. That reset is why the light check fails on the same call. A test should pin the worked example in the comment. With threshold 10 and armour force 2 and armour health above zero, accumulated force above 24 gives the heavy stagger, above 12 the light one. With armour health at zero, the thresholds drop back to 20 and 10.